The SQL Server stub that the test helper starts can outlive the test run. If the test host is killed or crashes instead of exiting cleanly, the stub keeps running, holding its port and data folder, and the next run trips over it. The stub should stop whenever the process that launched it goes away, however that happens.

Right now `Servidor` starts the stub with `dotnet`, passing the DLL path, `Puerto`, the data folder and the `src/BD` path. It waits for the "listening" line, then registers an `AppDomain.CurrentDomain.ProcessExit` handler that kills `proceso` if it hasn't exited. That handler only runs on an orderly shutdown. When the runner aborts the host, or the debugger stops it, nothing runs, and the stub is orphaned. No cleanup code inside the parent can cover a hard kill, so the stub has to watch the parent itself.

I'll append `Process.GetCurrentProcess.Id` as one more argument to the stub and drop the `ProcessExit` handler. That leaves one shutdown path instead of two competing ones. The stub still needs to read that new argument, watch that process, and exit when it ends. It should also handle the case where the parent is already gone by the time it checks. A test should kill the host abruptly and confirm the stub process ends and its port frees up. It should also confirm a normal run still starts, connects and sets up each catalog as before.